The accent colours in this file are typed in as literal RGB values: the cyan border on the rounded badge and the violet of the fallback tray icon. They can drift from the app's palette, and changing the palette means hunting down every copy. They should come from the shared neon palette.

Right now the badge `Border` builds its `BorderBrush` from `CgColor.FromRgb(0, 229, 255)`. The tray icon has a fallback path, used when the embedded icon resource does not give a valid handle. That path draws `Widgets.Glas.TrayKugel` with `CgColor.FromRgb(124, 92, 255)` and 0.62. The logo code in other files is moving from the same kind of literals to named palette colours. I want this file to use the named neon colours as well, so one definition controls everything. Keeping local constants here would only make a second source of truth.

One thing needs checking. The tray violet (124, 92, 255) is not the 139, 92, 255 violet that the logo gradients use. I need to confirm what the neon colour I pick actually holds, or the fallback icon will shift hue. Its type also has to match what `TrayKugel` and `SolidColorBrush` accept. The `using` block and the `GetHicon` lifetime behaviour stay as they are. A test should check that the badge border brush colour equals the palette colour and that the fallback icon still builds.